When a CLIA download adds a missing agency to AGMAST, its app date and licence-expiry date go in as raw dd/MM/yyyy text between # marks. The database then holds AG_SINCE and REN_DT in a form it cannot read as dates. New agency rows should store both dates as proper dates, like the other dates the module writes, so that later queries and comparisons on them work.

Today the agency insert reads "App.Date" and "License-Exp-Date" from the portal row and converts each to a DateTime. It then formats each with ToString("dd/MM/yyyy") and puts the result straight between # delimiters in the VALUES text. Everything else in that statement is fine: the code, the quote-escaped name, the branch, the club code and the 'A' flag. The only problem is that the date literal is written in day-first text, which the database layer does not store as a date. For a new agency with app date 04/02/2019 and licence expiry 11/05/2028, AG_SINCE and REN_DT should come out as 2019-02-04 and 2028-05-11.

I want the least invasive fix, so I'll pass each formatted date through GuadLogic rather than build a separate date path for this one insert. That keeps the string-built statement and the # wrapping as they are. I still need to check how GuadLogic's output combines with the # marks on the database we run against. The DBNull branches stay as they are. A test should run a CLIA download twice with one agency already present. It should check three things: the existing AGMAST row is left alone, the chosen agency is added only once, and its AG_SINCE and REN_DT read back as ISO dates.